Every command-sending handler in the device configuration windows writes the same outgoing command to three places in a row: the serial port, the TCP client, and the TCP server. Each handler also builds the command bytes separately for every one of those calls. This repetition runs across many windows in several device projects. That makes the handlers noisy, makes it easy for one transport to be missed or to get a different argument, and means any change to how data goes out has to be made in dozens of places. Handlers should hand a command off once and have it reach whatever connection is active.

In this window the read and write handlers all end the same way. The read handlers cover equipment, version and address. The write handlers cover equipment params, route, rate and address. Each one calls `App.SerialPortHelper?.SendData(...)`, then `App.TcpHelper?.SendDataSync(...)`, then `App.TcpServerSendData(...)`. Each of the three calls rebuilds the command through `cmd.GetXxxCmd(...)` or `cmd.HandWriteXxxCmdResponse(...)`, passing `App.DeviceLocalAddress, App.DeviceTargetAddress, ..., mo.Sendway`. So the command builder runs three times for one user action. The same three-line pattern shows up in the other device windows too, including the ones in the SP_ANWG_LORA100A, DALRETIXSN and DALRETIX namespaces, with different command builders and argument lists.

The root cause is that `App` exposes its transports directly. It has no single entry point for "send these bytes to whoever is connected", so every caller has to know about all three connection kinds. The null-conditional calls hide the serial and TCP client when they are absent. `TcpServerSendData` is already a helper on `App`, so the pattern of putting transport logic there is established.

The fix I am going with is a single `App.SendData(byte[])` that does the fan-out internally. Every handler then becomes one line. Building the command once into a local variable inside each handler would also remove the repeated builder calls. That would still leave every window knowing about three transports, though, which is the real duplication. A shared base class for the windows is another option the code sort of invites, since they all share `cmd`, `mo`, and the open-and-return guard. But that is a much larger restructuring than the problem needs. Putting the helper on `App` matches where `TcpServerSendData` already lives and touches only the call sites.

The new `App.SendData` has to preserve today's behaviour. That means sending to the serial helper if present, to the TCP client synchronously if present, and through the TCP server path, in the same order. The byte arrays currently come from three separate builder calls. If a builder had side effects, such as a sequence counter or a timestamp, the three transports might have received slightly different frames before. I should check the `cmd` builders for that. After the change all transports get the identical array, which is almost certainly the intent. Since the same array is now shared, any transport that mutates or retains the buffer also needs a look. The try/catch blocks around the write handlers stay where they are. So an exception from any transport still surfaces as it does now, rather than being swallowed in the helper.

Beyond this window, every other window in every device project using the triple-call pattern has to switch over at the same time. The partial updates in the other namespaces show that sweep is under way. Each project's `App` needs the `SendData` method, or a shared one if `App` is common. I will search for `TcpServerSendData(` across the solution afterwards to confirm no stray triple remains and that no caller sends on only one transport by design.

For testing, the key thing is that one call to `App.SendData` delivers exactly one copy of the bytes to each active transport. It should also be a no-op for transports that are null, without throwing. A check on one handler per window should confirm the command builder is invoked once and the frame reaching the serial and TCP paths is byte-identical to what was sent before.